In GetFilesToSync, the localPath variable is declared at the top of the method and reassigned on every loop iteration, even though it is only used inside the loop. Narrow its scope to the loop body so the method reads clearly. Behaviour must not change.

Right now GetFilesToSync declares string localPath before the foreach loop. Each iteration over lansatoFiles, filtered to exclude Youtube and Url content types, then assigns localFile.LocalPath to it. Nothing in the lines I'm looking at uses localPath outside the loop body. The early declaration just widens its scope and makes a reader wonder whether some value carries over between iterations. It doesn't, because each pass overwrites it first thing.

The fix is to declare and initialise localPath in one statement inside the loop. The compiled behaviour is the same, and the variable can no longer be read by accident after the loop. I'm leaving the filter, the sync rule about absence, size and LastModified, and the filesToSync list untouched. Before I do this, I still need to check the rest of the method for any later use of localPath after the loop. If there is one, the narrower scope would fail to compile. No new test is needed, and the existing sync tests, if there are any, should pass unchanged.